The test that opens an item's lookup from a sales line's item cell reaches that line by opening the SR03POZ lines tab on its own, on a bare document that has only a store and a number. Sales lines live on the tab below their document on SR03, so the test should reach the line that way, on a document with a proper register and kind, as a user would. It should also remove that document, its lines, register and kind when it finishes, so it leaves no stray rows behind.

Right now the test inserts a bare mg_velsavik row with only id_mg_magazyny and numer, adds one line, and calls M1Shipped.Open("edenmslink", "SR03POZ"). That opens the lines tab without a parent document. The real screen shows lines beneath a selected SR03 document, which probably needs a register and a kind to appear there at all. The test never deletes that document either, so its row and its line stay in the database.

The sales-document-lines tests already have helpers for this. Document(register) creates a kind and a register and returns a dated document. Lines(name, document) opens the lines for that document. DropDocument cleans up the document with its lines, serials, register and kind. I'll use these instead of writing a second setup here. Another test needs the same change with an opera of '2', and Document now takes that argument, so here the default of '1' applies. The helper doesn't set a store, and the item lookup filters by the store's id_mg_aslin 9301. So right after creating the document I set its id_mg_magazyny to the 'W3' store with an UPDATE. The line is still inserted directly, as before.

DropDocument goes after the form is disposed. The store and the mg_slin rows are still left as they were, so I'm not tidying those here. The test should keep asserting the same thing: choosing the wanted row, the unblocked 'W3-S8', raises no dialogs and leaves exactly one controller on the lookup panel. The only difference is that the line is now reached through its document.